The collector job test that waits for a wall door to open and then for three stones to reach the stash is slow and brittle. It polls the door by hand and then sleeps a fixed 20 seconds before checking the count. It should wait only as long as needed, and still fail clearly if the events never happen.

Right now the test loops up to 60 times, running 10 frames each time, until `door.isOpen` is true. It asserts that flag. Then it runs "seconds 20" and expects exactly 3 STONE in `Director.Stash.Inventory`. The fixed sleep costs time when the collector is fast and fails when it is slow. The hand-written door loop repeats a pattern that other job tests need too, so it belongs in one shared helper.

I'm adding an `Until(condition, seconds)` helper to the test base. It steps 10 frames at a time, checks the condition after each step, stops when the condition holds or the time runs out, and returns the condition's final value. I'll wrap each `Until` call in `True`, so a timeout still fails the test.

This test gives the door 20 seconds and the stash 60 seconds. The generous stash bound only matters on failure, since a passing run returns as soon as the count reaches 3. Checking `== 3` rather than `>= 3` keeps the original exact-count check.

The other job tests' fixed sleeps in the same suite get the same treatment.